The user manager's handling of asset-item notifications is wired to the wrong commands. Its switch on the incoming command checks Director command numbers (SET_ASSET_INFO, ADD_ASSET, DELETE_ASSET), but the payloads it unpacks match asset-item notifications: item created, item deleted, and asset id changed for an item. So a user's owned-asset bookkeeping probably misses or misreads these events. Each notification should reach the branch built for its payload layout, so the tracked assets stay correct.

The switch on `_data.Commande` compares against `LogicIPD.toDirector.IPDIRECTOR_CMD` values. Each branch reads fixed positions from the inner array at `Parameters[1]`. The first branch reads the user id at 3 and the asset id at 4. The second reads the user id at 2 and the asset id at 3. The third reads three ids and matches only the first against the owned list. These layouts fit the asset-item notify commands, not the Director command set named in the labels. So a notification either matches no case or, if the numbers happen to coincide, goes to the wrong unpacking and the casts fail. The notify constants are being renamed to `CMD_..._V1` names elsewhere, so I'll use those: `CMD_ASSETITEM_CREATED_V1`, `CMD_ASSETITEM_DELETED_V1` and `CMD_ASSETID_CHANGED_FOR_ASSETITEM_V1`.

I'll keep the branch bodies and their indices as they are and only fix which command selects each one. Rewriting the unpacking would risk breaking layouts that already look right. I'll update the third branch's comment to say the matched id is the asset's old id and the other two are read but not used. The old "extern ids" wording was misleading. A test should send each of the three notify commands with a representative nested parameter array and check that the user's owned assets change as expected. It should also check that an unrelated command, such as `CMD_ASSETITEM_UPDATED_V1`, reaches none of these branches. Other users of the old notify names or of the old Director commands still need a look.